The click handling that picks what the player touched in the park checks three physics layers, but the layer masks are written as hex shifts (0xA, 0xB, 0xD). Anyone checking these against the layer list in the editor has to convert in their head. The masks should read as the plain layer numbers, and click behaviour must stay exactly the same.

The tap handler builds a ray from the camera toward the screen point and runs three raycasts in order, each limited to one layer. A hit on the first layer gets the ParkCharacter and focuses it. A hit on the second calls Buy on the ParkMapElement found on the collider's parent. A hit on the third opens the PopupAddActivity for that parent's map element. The masks are written as 1 << 0xA, 0xB and 0xD. Those equal layers 10, 11 and 13, but in hex it is easy to misread 0xD as 12 or to miss that layer 12 is skipped. This only makes the code harder to read; it is not a logic bug.

I'm writing the shifts with decimal 10, 11 and 13 so they match the indices the editor shows. The masks are identical, so nothing about the order, the 100f range or the parent lookup changes. I could go further and use LayerMask.NameToLayer or named constants, but that depends on the layer names, which I'd still have to check in the project settings, so I'm keeping this change minimal. Any other hex masks in the project probably deserve the same cleanup. A test only needs to confirm that each of the three layers still triggers its own action.